PDF export of borehole reports has two defects. First, each hole's page is meant to be landscape, but drawing is set up before the page turns landscape, so the drawn content does not match the page it lands on. Second, in the bull's-eye plot of the bore track, if two consecutive measured points coincide, the remaining track segments come out as invalid coordinates and the plotted path breaks. Exported pages should render correctly in landscape, and repeated track points should simply contribute nothing to the path.

In the non-preview branch, each hole gets a new page from document.AddPage(), its size is set to myPdfSize, and gfx is created with XGraphics.FromPdfPage(page). Only after that is page.Orientation set to Landscape. The graphics object takes its dimensions and transform from the page when it is created, so it is probably built for portrait geometry while the page becomes landscape afterwards. The fix is to set the orientation before creating gfx. The comment above that block describes the current order, so it needs rewording as well. Preview mode skips this block and returns when h > 0, so nothing changes there.

In the bull's-eye section, when checkFlat is false, each segment from one BoretrackMeasure point to the next is flipped in Y, and its length is stored in modulo. The vector is then normalized and scaled by (modulo / maximaDistancia) * bullEyeRadius. When two consecutive points are equal, the vector has length zero and normalizing it produces NaN. That NaN then spreads into centerPoint2 and into every later point, because oldPoint carries forward through the chain. I plan to normalize only when modulo > 0. A zero vector then stays zero, and because the scale factor is also zero in that case, the segment adds no offset. I prefer this to skipping the iteration, because the loop body also advances oldPoint and draws. Leaving that flow intact is simpler. At worst it draws a zero-length line, which should be harmless. The comment about NaN also needs updating.

A test should export a hole whose BoretrackMeasure contains a repeated point and check that no coordinate passed to DrawLine is NaN. It should also check that the generated page is landscape and that content placed with the expected width is not clipped.